A land-plot (terreno) maintenance page is being added, and it needs the same role-based access checks the building page already has. Access checks now live only in the building tests. Access rules should be verified for every maintenance page consistently, without copying the same test per page.

The building tests have a theory, SoloOfertantesYAdministradoresVenLosEdificios. It logs in as ofertante, admin, demandante or anonymous and opens the building page. It then asserts two things. Allowed roles stay on the page and see "Torre Larco". Everyone else lands on /Principal.aspx without that text. The terreno page has the same rule (ofertante and admin in, demandante and anonymous out). Copying the theory into the terreno tests would duplicate it, and each new page would need another copy.

So I am moving the access check into one shared theory that takes parameters: the page, a piece of data that proves the page rendered, the roles allowed in, and the roles kept out. Building and terreno each become one InlineData row. The building-specific test goes away from this class, and the rest of its tests stay unchanged. The empty login in the denied list must still mean an anonymous Navegador. The test should assert both the final URL and whether the marker data appears, so that a redirect that still leaks content fails.